The progress dialogs shown while FileHamster moves existing revisions to a new storage location, or scans all revisions for expiry, are never released after they close. Their window handles and other resources linger until garbage collection. They should be freed as soon as each dialog finishes.

Both places build a progress dialog with a worker delegate (SetRevisionStorageLocation_Worker or PromptUserToExpireOldRevisions_Worker), call ShowDialog, and then let the object go out of scope. A form shown modally with ShowDialog is hidden when it closes, not disposed, so its handle and any resources the dialog holds stay alive until the finalizer runs. Repeated storage moves or expiry scans can pile these up.

The fix is to call Dispose right after ShowDialog returns. ShowDialog has already handed back the DialogResult, so the Cancel check in the expiry path still works after disposal because it only reads the local result. A using block would also guarantee disposal if ShowDialog throws. Placing Dispose straight after the call keeps the change small, but an exception would skip it, so I may still switch to using. Other modal dialogs in the project probably need the same treatment and are worth a look. A test could confirm the dialog reports IsDisposed after each flow, including the cancelled scan.